The cached list of support scripts is published before it is filled in. Another caller can then see a partly built, unsorted list. If a line in SupportScripts.txt fails to parse, the cache also stays half-filled for good. The cache should only ever hold the complete, sorted result.

Right now the getter assigns a new empty list to s_scripts first. It then reads each line of SupportScripts.txt, skips blank and "#" lines, parses the fields of the rest into a SupportInfo, adds it, and sorts at the end. The null check is the only guard, so any reentrant or concurrent access after that first assignment sees a non-null list. That list may be incomplete or unsorted. Worse, if bool.Parse or the field indexing throws on a bad line, s_scripts stays non-null. Every later call then returns the partial list instead of retrying.

I'll build into a local list, sort it, and only then assign it to s_scripts. That way the field goes from null straight to a finished value, and an exception leaves it null, so the next call tries again. Concurrent first calls may each build their own list, but each assigns a complete one. I'm not adding a lock, since duplicate work is harmless here. A test should check that a malformed line throws, that the next call also throws rather than returning a partial list, and that after a successful load the result is fully sorted.